Several helpers across the mini-games use single-letter or unclear parameter and field names such as x, b, h and r, plus a few miscased method names. In IndexRandomNum, GetRandom and GetRandom5 both take a parameter called x, and nothing in the signature says what it means. Callers have to read the body to learn that it is the exclusive upper bound of the index range. The wanted outcome is self-describing names, with behaviour unchanged.

Today GetRandom(x) draws three indices with UnityEngine.Random.Range(0, x) and loops until all three differ. GetRandom5(x) does the same with six indices, despite its name. So x is really the number of items being picked from, and the result is always in [0, x). I'm renaming it to count in the signature and in every Range call. Nothing else changes: the do/while conditions, the result array sizes and the return values stay as they are. Because C# callers pass this argument by position, call sites compile unchanged. A caller using the named-argument form x: would break, so I want a quick search for that.

It is tempting to go further and tidy the logic. GetRandom allocates five slots but fills three, GetRandom5 returns six, and the GetRandom5 condition repeats third == sixth. It also loops forever if count is below the number of picks. Those are behaviour questions, though, and this pass is a naming cleanup only, done alongside similar renames elsewhere such as SetnextUI to SetNextUI and _timescale to _canStopTime. No new test logic is needed. Any existing check should still see distinct indices, all within [0, count).